The key material used to encrypt data for the web redirect service (pass phrase, salt and initialization vector) currently lives in the application settings. That makes it look like ordinary, editable configuration, although it must always match the redirect service. It should belong to the encryption helper alone, and existing redirect output must stay the same.

Today the Settings class exposes three application-scoped, read-only string properties: RedirectPassPhrase, RedirectSaltValue and RedirectInitVector. Their defaults are "TrueSuite redirect", "TrueSuite salt" and "TrueSuiteRedirIV". RijndaelSimple.Encrypt reads all three through Settings.Default to build the PasswordDeriveBytes key and the IV. The class comment says this lets the values follow the service without a rebuild. But they are not really independent configuration, because they only work if they match the service. An edit to the config file would quietly break redirects. So I am moving them into private constants inside RijndaelSimple instead of keeping the settings plumbing. I am keeping exactly the same strings, so the derived key and IV, and therefore the encrypted output, do not change. The IV string is 16 ASCII characters, and it has to stay that length.

The generated Settings properties go away. The matching entries in the settings definition and probably app.config need to go as well, or the designer file will be regenerated with them again. I still need to search for any other code that reads these three properties. The `using TrueSuite.Properties` in the helper is then unused and can be dropped. The class comment should say that these values are placeholders for the service's own. A test should encrypt a fixed input and check that the result equals what the settings-based version produced. It should also decrypt that result with the same parameters and get back the original text.